The POS best-sellers list and the today's-sales summary still filter invoices with the old document kind and status enums. Sales documents are now described as sale-kind invoices that are posted. These two POS queries should count only posted sales again, matching the rest of the sales code.

The POS handlers filter invoices in two places. The top-items lookup joins InvoiceLines to Invoices and keeps rows since a cutoff date. The daily query keeps today's invoices and optionally narrows them by RegisterId. Both filters test Kind against DocumentKind.Invoice and Status against DocStatus.Issued. Other handlers now use InvoiceKind.Sale and InvoiceStatus.Posted. The campaign handler, for example, joins InvoiceLines to Invoices with exactly that predicate. So these two filters are out of step with the current model, and they probably no longer compile.

The fix is to swap the predicate in both queries and leave the date and register conditions as they are. Orders of kind SaleOrder and unposted drafts must stay excluded, because delivering an order creates a separate Sale invoice and posts it. Counting both would double-count. A test should check that only posted Sale invoices feed the top-items list and today's totals, and that drafts and orders are left out.